When a Java interface proxy is declared in the global namespace, the generated default-implementation class gets a full name beginning with a stray dot. That name is wrong, so generated references to the class are wrong too. The name should be correct whether or not a namespace exists.

BuildInterfaceDefaltImplementationClassDto builds the C# full name of the default implementation class. It always joins CsharpContaingNamespace, a dot and the typename from JniNames.BuildDefaultInterfaceImplementationTypename. For an interface in the global namespace the namespace part is probably empty, so the result starts with a bare dot. That name goes into the ProxyTypeIdentifier. The field generator that writes the DefaultInterfaceImplementation proxy creator does the same concatenation on its own and prefixes "global::", which gives "global::.X".

I will check interfaceDto.IsInGlobalNamespace and drop the prefix and the dot when it is true. I want one place to own this rule, so the field generator should read ProxyTypeIndentifier.CsharpFullTypeName from this DTO rather than keep its own copy of the string building. That generator file then needs a using for the Helpers namespace. A test should generate an interface proxy with no namespace declaration and assert the output compiles. It should also cover an interface inside a namespace, so both paths produce valid "global::" references.